In the plate appearance report data provider, the local holding the grouped expression that combines the filter with the out-of-zone condition is called `advRegEx2`. The name doesn't say what it holds. I want a descriptive name so the four filter variants are easy to tell apart, with no change in behaviour.

The method builds a filter string from `Filter.GetStringExpression()` and then three more variants. `advRegEx` groups that expression with the opponent keyword. `regEx + and + _outOfZoneExp` adds the out-of-zone condition. `advRegEx2` groups the And of `regEx` and `_outOfZoneExp` with the opponent keyword. All of these go into an array in a fixed order. The numeric suffix on `advRegEx2` hides that it is the out-of-zone counterpart of `advRegEx`. A reader has to open the expression to see how index 3 differs from index 1.

I'll rename it to `outOfZoneAdvRegEx` and change only its declaration and its one use in the array, where the `?? ""` fallback stays. I'm not pulling the repeated fully qualified `DataFilterStringExpression` calls into a helper, because that is a separate cleanup. The array order, the `and` joiner logic and the expressions stay exactly as they are. The rename is local, so nothing else needs to change. Existing tests of the produced filter array should pass unchanged, and no new test is needed.